When several mailboxes are typed into the grid quickly, so that one directory lookup starts before the previous one has finished, the rows can end up with the wrong results. A row may be ticked or crossed according to another user's lookup, or be tagged with someone else's SMTP address. A lookup that fails with an error can also leave its row with no outcome at all. Each row should reliably show the result and address of its own mailbox, whatever the timing, so the migration goes to the right Exchange mailbox.

At present every background lookup works on the one shared m_objExchUsrCredentials field. f_objBG_DoWork passes it by ref into ADOperations.SearchUser, which probably fills in UserSMTPAdd. The completion handler then copies m_objExchUsrCredentials.UserSMTPAdd into the row's ExchangeMailbox tag. The row index and the success flag travel with the worker's own argument and result lists, but the credentials do not. With two workers in flight, one search can overwrite the other's data before either completion runs, so a row gets whatever address was written last. The catch in DoWork also only logs and never sets e.Result, so a row whose lookup throws probably never gets a tick or cross.

Locking or queuing the lookups would also work, but it would serialise them and still tie the completion handler to a field that can move under it. I'd rather give each lookup its own ExchangeUserCredentials at the moment it is started. It is built from the typed user name plus the server IP, AD IP, admin and version taken from the shared field. It goes in the argument list at index 2, is passed by ref to SearchUser, and comes back as the third item of the result. The completion handler then reads UserSMTPAdd from that returned object. The indices have to match on both sides, so the result list becomes row, flag, credentials. In the catch I build the same three-item result from the argument list, using bAuthendicate as it stands, so the completion handler still marks the row. Other users of m_objExchUsrCredentials still need a look, to check nothing relied on SearchUser updating the shared field.

A test should host the control and type every mailbox at once, not one after another. It should wait until m_objAuthorisedMailbox holds one entry per row. Then it should assert that each row's tick or cross and its ExchangeMailbox tag match its own mailbox: the resolved address for the found user and no tag for the one that is not found.